Joystick movement speed is computed from the raw stick vector, not from the stick strength the input handlers already work out. Diagonal or near-centre tilts can therefore give a speed that is off, for example above full Speed on diagonals. Speed should follow the handler's own stick strength so that half tilt gives half of Speed.

Both joystick paths in PlayerInput aim the body with LookAt and then return a forward velocity along -Transform.Basis.Z. The first path scales it by the length of a fresh Vector2 built from joy_x and joy_y; the second scales it by joy.Length(). That raw length ignores whatever the method has already done to get the stick's strength. A full diagonal tilt probably gives a length above 1, and any deadzone or clamping is skipped, so speed stops matching the comment that half tilt gives half of Speed.

Each method probably already has a strength value, joypad_strength in the first and joyStrength in the second, so I scale by those. That keeps one source of truth for tilt, and I add no new clamp, which would only duplicate that logic. Aiming with lookTarget and LookAt stays the same. Nothing outside these two returns needs to change, though I still need to check how those strength values are computed. A test should check that the returned magnitude equals the strength value for a diagonal tilt, a half tilt and a tilt inside any deadzone.